The test suite has copy-pasted helpers. At least two test classes each define their own private Read that returns a file's text from inside a temporary game folder. The market tests carry their own SHA-256 hex helper, even though the product code already computes that hash. Keeping several identical copies is a maintenance hazard: a fix to one copy silently misses the others. The tests should share a single way to read a game file and should reuse the product's hashing. What each test asserts must not change.

Right now IniTests and at least one other test class each declare a static Read(game, name) that joins the two paths and reads the file with File.ReadAllText. The bodies are identical. Every text-content assertion in those classes goes through it, including the IGI2Patch.ini checks, the plugins\igi2_unified.ini check, a.ini, Renderer.Ini and dgVoodoo.conf. The tests already depend on a shared Temp helper that hands out game folders through Temp.Game() and Temp.Folder(). A file-reading helper that takes one of those folders fits there naturally. I'll make Read a public static on Temp and call it as Temp.Read at each site. The per-class copies go away. A base test class would be the other option, but it adds inheritance for one method, and Temp is already where game-folder plumbing lives.

MarketTests has a private Hash that runs SHA256 and BitConverter and strips the dashes, which yields upper-case hex. GraphicsFix.Sha256 exists in the product. Judging by the one call site that used Hash(Zip).ToLowerInvariant(), it probably returns lower-case hex. I'll confirm that before relying on it. One market test deliberately feeds an upper-case hash to check case-insensitive matching, so that site needs GraphicsFix.Sha256(Zip).ToUpperInvariant(). The other site can take the value as is. Once Hash is gone, MarketTests no longer uses System.Security.Cryptography, so that using goes too. IniTests probably still needs System.IO for other work, so I'll check before touching its usings.

No behaviour changes, so there are no new tests. The existing expected strings stay byte-for-byte the same, \r\n versus \n included. That suite passing is the check that the shared helper and the product hash behave like the copies they replace.